SocialMenuWnd still builds its stat-calculation hero with the old leader team-position name, CTeamPos.POS_LEADER. The other windows have already moved to the current position names such as Main_1 and Sub_1. This window needs to follow the same naming so the code keeps compiling and the hero is still placed in the first main slot.

When SocialMenuWnd shows a member's base stats, it constructs a ProtoHero called calHero from mainHero.uXID and mainHero.nLevel, placed at CTeamPos.POS_LEADER. The bonus from the special name is then added on top of that. Elsewhere the CTeamPos names are being changed: FM, BM, FR and BR become Main_1, Main_3, Main_2 and Main_4; MNT and MNT2 become Sub_1 and Sub_2; SUB_1 and SUB_2 become Sub_1 and Sub_2; and INVALID becomes None. POS_LEADER is probably one of the old names that goes away. The leader sits in the first main slot, and PartyObj pairs lMain1 with Main_1, so Main_1 is the value that means the same thing. I only change the name and leave the rest of the calculation alone.

One thing to check is whether the ProtoHero constructor uses the position to apply position-specific effects. If it does, the base stats need to come out the same as before. A test should show a member with a base of 1200 and a bonus of 350 still rendering "1200[00FF2F]+350". I also need to search for any other uses of the old CTeamPos names that are still left.